When a request fails with a web exception, the host is not reliably told about it. The status values handed to OnWebException are of a different type from the ones its delegate declares, so dispatch through the invoke control breaks at run time. The host should receive the status as the client's own web-exception status type.

The web-exception handler builds an argument array for the OnWebException delegate and passes it to _invokeControl.BeginInvoke. The delegate declares MjWebExceptionStatus and MjHttpStatusCode parameters. The array, however, carries webExceptionStatus and httpStatusCode as the handler holds them, which is the framework's WebExceptionStatus and HttpStatusCode. A comment on the delegate already admits the mismatch and notes that BeginInvoke checks argument types only at run time. The compiler cannot catch this because the arguments go in as object[]. So the failure shows up only once a web exception really occurs, and the host probably never gets the callback.

The fix is to cast both values to the Mj types when I build the array. I'd rather not change the delegate to the framework types, because the host's OnWebException takes the Mj types and hosts expect them. The cast relies on the Mj enums matching the framework values; I should check that they do for the members that matter, ConnectFailure among them. With the cause fixed, the comment can go. A test should stop the server, make a call until it fails past its retries, and check that the host receives MjWebExceptionStatus.ConnectFailure as the status argument.